A pile loaded with an empty inventory can have its grid shrunk to the configured size before its saved contents have arrived. If the contents then show up, items may not fit. An empty loaded pile should keep its large load-time grid until someone actually uses it, and only then shrink.

A loaded pile starts with a large load envelope, which the test expects to read as "10x10". As far as I can tell, the pile probably shrinks to the safe grid for the configured slot count as soon as it starts. For 20 "Ore Pile Slots" that grid is 5x4. Seeing no items right after load is not good evidence that the pile is empty, because the inventory may just not be filled in yet. Shrinking on that evidence could leave saved items with no slot.

I want to keep the envelope until there is a positive sign that the inventory is real, and a player opening the container counts as one. A wait based on frames or time would only guess at that, which is why I'm not using one. The safety log should say why the pile hasn't shrunk. The test instantiates DSF_TinOrePile without placing it, waits 4 frames, and checks that the grid is still "10x10" and that the last safety action is "Waiting for positive inventory observation". It then calls Interact for the local player and checks for "5x4".